Timber frames are never checked for deflection today. The SLS utilization option is accepted, but no point ever gets an SLS result. The fields for SLS critical load cases and the report's displacement and ratio tables stay empty. A frame should be checked to EC5 7.2 for instantaneous, final and net final deflection against span divided by the limit settings, using the cantilever or two-support limits as appropriate. The check should take the displacements per load case supplied with each point, the span length and any pre-camber. Without it, a member that passes ULS can still be far too flexible in service, and no one is told.

Right now the analysis of a frame loops over the ULS combinations and runs `CheckCombination`. It marks points as `Negligible`, then handles fire for rectangular sections. No SLS check exists at all. On a point, `GetUtilizations` does filter by `SLSOptions`, but nothing ever adds an SLS entry. The only SLS-aware logic is a guard that skips setting `CriticalReportLoadCase` when the governing check is an SLS one. The `CriticalInst/Fin/NetFinReportLoadCase` fields are declared but never written. The points also carry no displacements, only forces, so there is nothing to check yet.

So I give `TimberFramePoint` a per-load-case `Displacements` list. I give the frame a `SpanLineLength`, a `PreCamber` in mm and a `Cantilever` flag. `SpanLineLength` defaults to the end-to-end distance that the constructor already computes for the buckling lengths. After the ULS loop I copy span and pre-camber into `Report.Geometry`. I then look up the SLS combinations for this frame's material id in `model.SLSCombs` and run the deflection check. It runs only when every point has displacements, so models that supply none behave as before rather than throwing.

For each combination id present in both the characteristic and quasi-permanent matrices, I build three displaced states. They come from the characteristic, characteristic/quasi-permanent and quasi-permanent factor rows, and each sums the factor times the displacement per load case, matched through `sls.LoadCases.IndexOf`. Unknown load cases contribute zero. The deflection is measured from the span line, meaning the chord through the displaced end points at the point's parameter t along the span. That removes support settlement and rigid-body motion. For a cantilever t is zero, so the deflection is relative to the first point. I take the full 3D distance instead of picking one axis, because frames can be oriented arbitrarily. Net final is the quasi-permanent value minus the pre-camber, and its ratio uses the absolute value. Each limit is span in mm divided by the matching divisor from `Deformations`. Per point the report keeps the three divisors, `Wfin`, and the deflection and limit of whichever state has the highest ratio. All three ratios also go into `Report.Ratios`, and a utilization entry is added per state with its combination name.

An alternative is to reuse `CheckCombination` with SLS factors. That path is about stresses, kmod and γM, and deflection needs displacements and a span line. A separate method is clearer.

`GetUtilizations` also has to change. It now fills the three critical SLS load-case ids from the selected results, with -1 when there are none. When the governing entry is SLS, it returns "Utilization: SLS Inst.", "NetFin." or "Fin." rather than the enum description, and it still leaves `CriticalReportLoadCase` at -1. A few edge cases need care. A zero span length would divide by zero when computing t. Cantilever points measured from the first point assume that point is the support. Pre-camber larger than the deflection gives a negative net value, which the absolute value still catches. The report arrays are indexed by `ReportIndex`, so those indices must lie within the number of points.

Tests should use the example simply supported beam with analytic displacements. They should pin these down: the instantaneous ratio and its combination label; the final ratio using kdef and ψ2; the net final ratio with the 5 mm pre-camber on frame 1 and the net final limit; the critical instantaneous load-case id; and that fire results are still produced alongside.